The hand-zone handler class is hard to read and maintain. Several locals are named only `flag`, `num`, `image2` or `width2`. One local even shares its name with its type, `colliderClassificationFromHandZones`. The private static-zone check is misspelled `getValideStaiclaZOnes`. `CalculateOrientation` computes two widths it never uses and writes its null checks as negated equality tests.

I want the names in this class to say what each value means, and dead values removed, with no change to gameplay. That includes zone detection, scoring, reset and scaling. Anyone working on zone logic next should not have to decode it first.

This class decides whether a screen point falls inside one of the hand zones in `listHandZones`. It scores entries into static zones using an `isLast` latch. It can move the lit zone to a random unlit one, and it scales its own rect to fit a parent rect. The logic works. The trouble is that almost every local is named after its type or after nothing: `flag` for the result of `IsRaycastLocationValid`, `num` for both a found index and a scale factor, and `image2` for a second loop variable. In the zone-switching method, the randomly chosen zone is stored in a variable called `colliderClassificationFromHandZones`, the same as its type. That means `colliderClassificationFromHandZones.SEtActiveZone(true)` reads like a static call.

My plan is a rename-only pass. I won't restructure anything. Each `flag` that holds "point is inside this zone's collider" becomes `inZone`. In `IsRaycastLocationValid`, the flag first holds the result of `ScreenPointToWorldPointInRectangle` and then `OverlapPoint`, so it becomes `hit`. In `getvalidezonename`, `num` becomes `zoneIndex`, keeping its -1 sentinel and the early `break`. The chosen zone becomes `newZone`. Its selection still happens before the loop that turns every zone off, because the filter on `zoneImage.gameObject.activeSelf` depends on that order. The existing comment above the method already explains this. `image2` can simply be `image`. The first loop already uses that name, but the two foreach loops are sibling scopes, so C# accepts the reuse.

For `CalculateOrientation`, `width` and `width2` are read and never used, so I drop them. `height2` becomes `parentHeight`, since it is `checkrect`'s height, and `num` becomes `scale`. The formula stays `parentHeight / (height * 0.8f)`. So does the condition that only applies the scale when it is `<= 1f`. I also rewrite `!(_rectTransform == null) && !(checkrect == null)` as `!=` comparisons. Both fields are Unity objects, so both forms go through Unity's overloaded equality. The rewrite should therefore keep the same destroyed-object semantics, and it reads more directly.

The misspelled private method `getValideStaiclaZOnes` I rename to `getValideStaticZones`. Because it is private, its only caller should be `getvalidezone` in this class, and I update that call. I deliberately leave the public names alone, even though they are also awkwardly cased: `getvalidezone`, `getvalidezonename`, and `SEtActiveZone` on the zone class. Other scripts, or UnityEvents wired in scenes and prefabs, may call them by name. Renaming them would need a project-wide search and an inspector check that this cleanup isn't worth. Serialized fields stay untouched for the same reason, since renaming would break saved references.

Edge cases to keep intact: in `getvalidezonename`, -1 still comes back when no collider contains the point. If every zone is already lit, the candidate list in the zone switcher is empty, and whatever `MyUtils.RandomElement` does with an empty list is unchanged by a rename. That behaviour probably deserves a separate look rather than being folded in here. The `isLast` reset when a point leaves a zone stays exactly where it is in both the image-zone and static-zone paths.

Since nothing should behave differently, verification is a regression check. Touching a static zone should score once and then not again until the point leaves and re-enters. With image zones on, the lit zone should always move to a previously unlit one. The index lookup should return the first matching zone, or -1. Reset should still destroy both sets of images and reset the game stats. Scaling should shrink the rect only when the parent height is less than 0.8 of its own height. A clean compile also confirms nothing else referenced the old private method name.